Each time a user opens a help or FAQ window from this form, a frmHelpShow instance is created and shown modally, but nothing releases it after it closes. Repeated use keeps leaving window handles and resources behind. Each help window should release its resources once closed.

There are two places where the form creates a frmHelpShow and calls ShowDialog. One is the context path, which builds dtFAQ from refFAQNum and passes this.Name.Substring(5, 2). The other is the help button, which always passes "CT", getAllFAQInfo() and "1001011". After ShowDialog returns, the local variable goes out of scope. A form shown with ShowDialog is only hidden when it closes, not disposed. So its handle and any controls it owns stay alive until finalization, and they pile up as users reopen help.

The fix is to call Dispose on frmHelpContext right after ShowDialog returns in both places. A using block would also work, and it would dispose even if ShowDialog throws. I'm choosing the explicit Dispose call to match the current straight-line style, and because ShowDialog rarely throws here. Nothing reads the form after it closes, so disposing it loses nothing. I should still check whether frmHelpShow owns the dtFAQ table it is given, in case disposing the form affects that table. A test should open and close the help window many times and confirm that the instance is disposed each time.